The property-set components don't agree on which model instance they write their properties into. The land-registration component uses the Author instance. Others use Model or iENV. So the properties and the set they build can end up in a different store than the rest of the exported IFC data. Every component should register its entities in the one shared database so the export is consistent.

Right now the land-registration component builds up to three IfcPropertySingleValue entries: CadastralReference, RealmType and Jurisdiction. It builds them only for the inputs that are present and passes belvaFenPriority.Instance.Author as the owning instance. It then wraps them in Pset_LandRegistration and calls setData with that same Author instance and the collected ids. Sibling components do the same job, some with a different handle. The space-common component uses Author, one uses iENV, and another uses Model. So the target store depends on which component the user happened to drop. I want them all to use Instance.Database. Patching each call site to that one property is simpler than adding a mapping or choosing per component. The other components, and probably further ones, need the same edit. Any leftover Author, Model or iENV references should be searched for.

Behaviour otherwise stays put. Properties are still added in the order CadastralReference, RealmType, Jurisdiction. When no input has a value, props stays empty, no set is created and the output is left empty. A test should check that each property and the set are registered in Database. It should also check that the ids passed to setData match the created entities, and that with no inputs nothing is output.